The Fight state code writes boolean checks in a roundabout way. Some comparisons are wrapped in a ternary that returns true or false. Some `Find` predicates declare a local `true` only to compare `buddy` against it. These forms hide the plain condition and make the ownership and buddy-call checks harder to read. The checks should say the condition directly, and behaviour must stay exactly the same.

In the attack comparison, `baseCardIsMine` is computed as `(baseCard.fighter.fighterID == self.myFighterID) ? true : false`. That is just the equality itself. In both confirm-card button builders, the buddy-call check runs `action.selected.Find` with a lambda that creates a local `a = true` and returns `s.buddy == a`. That is the same as returning `s.buddy`, assuming `buddy` is a plain bool, which the comparison with a bool local suggests. I'm reducing each to the direct expression: the equality for ownership, and `s => s.buddy` for the predicate. The `== null` test on the `Find` result stays as it is, so the rule still holds that Buddy Call is offered only when no selected entry is a buddy call.

Sibling Fight files use the same ternary pattern. Those cases become either a direct `==` or a negated comparison (`!=`, or `<=` in place of `>`) when the ternary yields false on a true comparison. I'll apply the same cleanup there so the partial class reads consistently. The inverted ones need care so the polarity stays right. Nothing should change at runtime. A test should confirm that the offense and defense sides in BattleCompare still follow ownership, and that Buddy Call appears only when no buddy selection exists and `buddyCallDone` is false.